On the alarm list, assigning an alarm opens the "Kies een oorzaak" dialog. If the user dismisses it with the back button and then tries to assign again, the dialog should open again so a cause can still be chosen. This must keep working.

The assign command on AlarmListViewModel asks for a cause through AlarmCauseDialog. The usual way out is picking a cause. Back is a separate path: the dialog is cancelled. I suspect that whatever marks a request as open (a pending flag, or a held dialog reference) is only cleared when a cause is picked. A cancelled request would then block later ones. I still need to confirm this in the view model and dialog code. The fix should clear that state however the dialog closes, not only on a choice. Related work gives AlarmCauseDialog a parameterless constructor, because Android recreates the dialog through it. That constructor takes the locator's view model and the causes from AppData, so a recreated dialog is still wired to the list.

The test should go through the real command on the main looper and wait until the dump contains the dialog. After "back" the dump must contain no dialog at all. Executing the command a second time must show the dialog again. The test ends by pressing back once more so no dialog is left for the tests that follow.